After picking a student by double-clicking a row in the student search window, the window that opened the search (such as the change-student or change-account form) stays disabled under Mono, so the user cannot continue. Picking a student should bring control back to the opening form, and the caller must still be able to read the chosen student number.

SearchStudent's double-click handler puts the first cell of the current row into STDNUM and then calls this.Hide(). The class comment says it hides rather than closes so the caller can still read STDNUM. The window is shown as a dialog, though, and under Mono a modal dialog that only hides seems to leave its owner disabled. Calling Close() ends the modal loop properly. A form shown with ShowDialog is not disposed when it closes, so STDNUM is still readable afterwards and the reason for hiding no longer holds. I also update the class comment so nobody switches it back to Hide.

To cover this, the test helper that answers message boxes also needs to pass any other new modal dialog to a callback. Then a test can open ChangeStudent or ChangeHesab, fill the search box, select a row and fire DGV1_DoubleClick. It should check that the opening form is enabled again and shows the picked student's details.